The connector sync cannot look up a Wawi article by its article number. When the shop sends a product, the sync needs to find the matching existing article (tArtikel) by cArtNr, so it can update that article instead of missing it or creating a duplicate.

The article list class currently offers only filtered queries on keys and flags such as kWarengruppe, kKategorie, nBestand, nAktiv and cName. None of them matches on cArtNr. The product sync that reads and writes article fields needs that match. I am adding a static lookup that follows the existing pattern: CreateAndFill with a parameterized SELECT on dbo.tArtikel and a pelriTix parameter for @cArtNr. This matches the other new finders, such as the language lookup by nStandard and the category-shop lookup by shop.

It returns a list rather than a single article, because cArtNr is probably not enforced unique. Callers then decide how to handle no match or several matches. An empty or null number needs a look at the caller. The tests now track tArtikel and the related tables, and one more empty pull response appears in the sequence. So the tests should check that an incoming product resolves to the article with the same cArtNr, and that the later request indices still line up.